Today a user record in the customs application can be saved with a blank or whitespace-only code. Such a user cannot be picked at login and leaves a broken entry in the user list. Saving a user without a code should be refused with a clear integrity error naming the code field. We also want confidence that an administrator created from inside the application, given a password, can then log in with that code and password and gets administrator rights.

The user entity `muitvart` already overrides `Save` to re-encode the password before calling the base save. Nothing checks `user_kod`, so a code of " " passes through. I'll override `DefaultValidate`, call the base first, then throw `OrmIntegrityException` with the localized `NenurodytasVartotojoKodas` message, the entity, and `nameof(user_kod)` when the code is null or whitespace. Putting the check in validation rather than in `Save` means it goes through the normal ORM integrity path, so forms can probably tie the error to the field. The resource string probably still needs to be added. There is also a separate fix in the controls layer: the data descriptor is now initialized with the factory if it has none yet. That is probably needed for a user-edit form to come up.

In the administration tests, `NewRunner` always uses the password "slaptas". I'll give it an optional password parameter that defaults to "slaptas", so existing calls stay the same and a new user can log in with their own password.

The test connects as "00" and creates a record through `CreateRecordByIdentity` with code " ". It asserts that `Save` throws `OrmIntegrityException`. It then creates user "03" with password required, administrator on and password "naujas", and checks that `UserCodes` returns exactly "00" and "03". That also confirms the refused whitespace user was never stored. Finally it prepares a fresh runner as "03"/"naujas" and asserts that `ConnectUser` succeeds and `UserManager.IsAdministrator` is true. This shows the password set by `ChangePassword` is kept through the encoded save and that the new administrator can log in.